The ground-check raycasts in SceneUtilities, and the other leg and effect code, rely on LegConstants members with opaque names such as abdw, abcz and abdi. Readers cannot tell which mask or layer each one means. These constants need descriptive names so the ground checks and layer swaps read clearly.

In SceneUtilities the grounded check casts down from rigidbody.worldCenterOfMass. It first casts along Vector3.down and, if that misses, along -transform.up. The ray length is distance plus half of size.y, and the layer mask is LegConstants.abdw. The comment on that constant in LegConstants says it is the Default-layer ground mask (1 << 0). Two other constants are just as unclear: abcz, layer 8, holds the machines' cubes, and abdi, layer 2, is Unity's Ignore Raycast. I will rename them to GroundLayerMask, MachineCubeLayer and IgnoreRaycastLayer so the names match what the comments describe. The values stay the same, so behaviour does not change. I am not adding a new helper or moving the raycasts.

A rename has to reach every use, or the build breaks. Those uses are both raycasts here, the GroundLayerMask field initializer in LegGroundProbe, LegConstants.Default, the layer swap in NovaEffectSpawner.ChangeCubeLayer, the SupernovaEffect setup in MainScene, and the assertion in SnippetTests. After the rename the existing snippet test should still expect the effect's baseRoot to be on the Ignore Raycast layer. It would be worth searching the rest of the project for any remaining references to the old names.